The inbox's community-news and "more games" entries have no end-to-end test coverage. A regression could break them and nothing would catch it. We want a test that plays through the real game flow and checks the following:
- The Facebook news area lists the active community news.
- Its go button opens the post's URL.
- The news popup shows the right title and closes after going to Facebook.
- Deleting the item removes the news.
- The more-games entry promotes a game on odd weeks and hides itself on even weeks, with the right game per week.

This test class already drives a full GameRun through ToMainScene and FinishCutscene and uses helpers like Open, Click and Part. The Facebook test just before this one ends by restoring FB.LogIn in a finally block. Nothing here exercises InboxFacebookNewsArea, InboxItemCommunityNews, CommunityNewsPopup or InboxItemMoreGames. I'm adding one fact that walks through all of them, in the same style as the new EventTests file.

Opening a URL can't be observed directly in the editor. My plan is to subscribe to Application.logMessageReceived and collect any message that starts with "Application.OpenURL: ", stripping that prefix. I probably need SetLevelCheat(27) on MockScoreManager so the news unlocks. I should confirm that level gate in the code rather than assume it. First I assert that clicking GoButton records the post-1 Facebook URL. Next I open CommunityNewsPopup with the single active news and check that the TitleLabel's LocalizedLabelUI key is "communitynews.1.title". That needs the localization UI namespace and System.Collections.Generic for the list. Then clicking GoToFacebookButton should close the popup. DeleteButton should destroy the item, which I check with Unity's fake-null comparison, and it should also leave GetActiveCommunityNews empty.

For more games, I call Init with weeks 1, 2 and 3. Week 2 should destroy the item. Odd weeks should alternate targets, cafeland for week 1 and cookingtale for week 3. Those URL suffixes are an assumption I need to check against the component. The test ends with run.NoErrors so stray exceptions fail it. The log handler is never unsubscribed. Each test starts a new GameRun, but I should probably check whether the handler can leak into later tests.